The navigation module has to build and run against the newer Unity container package, whose types live in the plain `Unity` namespace. The result screens must keep working there, including the "Results" fallback header, so the navigator can be exercised from unit tests.

The result screen currently imports `Microsoft.Practices.Unity`, keeps the container it is handed in `UnityContainer`, and calls `container.Resolve<IAFRDocument>()`. With the newer package those types and the generic `Resolve` extension come from the `Unity` namespace, so I swap the using directive here. Other files in the module, such as the navigator view model, need the same swap. I prefer that over a namespace alias because the new tests already build a `new UnityContainer()` from `Unity` directly.

The header fallback `Resources.Localization.Navigation.lbl_Results` is resolved relative to the enclosing `BelneLia.AFR.Modules.Navigation.Screens` namespace. That probably gets captured or becomes ambiguous once the project references change. Fully qualifying it as `BelneLia.AFR.Resources.Localization.Navigation.lbl_Results` removes the dependence on lookup order. A test should pin that a subject with a null `Header` gets the localized results label, while a supplied `Header` is kept as given.